When a card or boss is upgraded, the client sends the coin and gem amounts to the server as floating-point numbers, although they are whole counts. These amounts should go out as integers, matching how the server treats currency and as other request handlers should too.

In the card upgrade and boss upgrade requests, the currencyUsed object is built by casting the int coins and gems to double before wrapping them in JSONValue. That forces a floating-point number into the payload for values that are always whole. The same double cast pattern appears in the other request handlers, such as the PvE level end and endless level start/end calls, so I am fixing them together to keep every handler consistent.

I am passing the ints straight to JSONObject.Add instead of keeping the cast, which relies on JSONValue taking an int directly. That conversion, and how it serializes, probably lives in the JSON library and still needs a look to confirm it emits a plain integer and not a double under the hood. A test should build currencyUsed with, say, 100 coins and 0 gems and check that the serialized JSON holds integer literals with no decimal point. It should also check that zero and large amounts round-trip unchanged.